Only the online match is ever saved. The single-player, cup, league, PVB league and Olympic save methods are empty, so a match in those modes is lost if the game closes partway through. Each mode should save its running match to its own file, encrypted the same way as the online save.

Today SaveOnlineGames builds the match snapshot. That snapshot is the player data from PlayerClass, score, sets, statistics, settings and the line-ups, ending with ControlScript.GetAwayPlanSave(). The method encrypts it with the key from cryptoKey and writes it to one hard-coded file under Application.persistentDataPath. The mode-specific savers (SaveGame, SaveCupGame, SaveLeagueGame, SavePVBLeagueGame, SaveOlympicGame) exist but do nothing. Copying the whole object list into each of them would make six lists that drift apart. Instead I will move the body into a public static Save that takes the file name and have SaveOnlineGames pass its existing path. Since the path stays the same, online saves keep landing where loading probably expects them.

Each mode then calls Save with its own file name, and every name begins with a slash because it is appended straight to persistentDataPath. The Olympic file's reader, and the loaders for the other new files, still need checking so that they read these names. A test should save in each mode and confirm that the file appears under its own name and decrypts back to the same list.